In the test-host form, the "住院检查" menu keeps whatever exam-query control is already on screen. After I type a different patient's 住院号, BRID00 or 住院ID and click it again, the grid still lists the previous patient's exams. If the 门诊证件查询 screen was open, it lists by ID card instead of by inpatient. Separately, when the "other exams" (PACS) control is on screen, the "重置住院病人" and "申请单号" menu entries swap it out for the regular exam query instead of acting on it. Each menu entry should act on the patient and the control the user actually means.

Right now `CtrlExams()` asks `exams.Is_CtrlExams(hosted)` and, if the hosted control is any exam-query control, reuses it. That check is by type only. It cannot tell an inpatient query built for patient A from one for patient B. It also cannot tell it from the control that the ID-card query hosts. So changing the 住院号/BRID00/住院ID boxes has no effect until something else is hosted. `btnResetInpatient_Click` and `btnYjdjh0_Click` both go through `CtrlExams()`, so with an `OtherCtrlExams` on screen they replace it with a new regular query.

I'd rather remember who the hosted query belongs to than try to inspect the control. I'll keep a `hostedPatient` string built from the trimmed 住院号 plus `ToInt` of BRID00 and 住院ID. `CtrlExams()` builds a new control through `exams.GetForm_CtrlExams(ToInt(txtZyghid))` only when that key differs, and returns `hosted` otherwise. `Host()` clears the key, so hosting anything else forces a rebuild next time. That covers the ID-card query, the other-exams control and any other screen, because they all arrive through `Host` and leave the key null. Only the inpatient path sets the key, right after hosting. The key has to include all three inputs, not just 住院ID. The param `ZS_JCBGSFSYBRID` probably makes the query use BRID00, so changing only BRID00 must count as a new patient too. The comparison is exact string equality, so blank or non-numeric boxes normalise through `ToInt` the same way each time.

For the two action entries, I check `exams.Is_OtherCtrlExams(hosted)` first. If it matches, I call `ResetInpatient` or set `Yjdjh0` on that same instance. Otherwise I fall back to the existing CtrlExams path. I'm also turning off menu item tooltips on the ToolStrip. This is a small side tweak; the lines don't show the motivation.

Tests should pin several behaviours. Switching 住院号/BRID00/住院ID and clicking "住院检查" lists only the new patient's orders. Opening 门诊证件查询 and then "住院检查" lists the inpatient rather than the ID. The seed data gains a non-exam order (血常规) for patient 77, which checks the listing still shows only the two exam orders. For the other-exams control, driving "申请单号" and "重置住院病人" through the form menu should leave the same `OtherCtrlExams` instance hosted and refresh its grid.